The StepEdgeLoop constructor wrapper spells its fallback for the oriented-edge sequence as a verbose default expression of the full IEnumerable type. Nearby marshaling code is being tidied into a uniform style. The fallback should be written plainly, with no change to how edges are converted or how conversion failures are reported.

The wrapper builds a StepEdgeLoop from a name string and an oriented-edge sequence. It converts the sequence with ProtoObjectMarshaler.ToProtoInstanceByGenesis, typed on IEnumerable<StepOrientedEdge> and WrpEnumerable_22BCBFE8, and passes default(IEnumerable<StepOrientedEdge>) as the fallback. Because IEnumerable is an interface, that default is just null. The long generic spelling adds noise to an already long line and reads as if something type-specific were going on. The neighbouring marshaling code is being brought into a uniform, simpler form, so this call should match.

I'll pass a plain null. The whole constructor call stays inside the try, so a failed conversion is still reported and the method still yields IntPtr.Zero, as the comment says. One thing needs checking: a bare null carries no type, so if ToProtoInstanceByGenesis has several overloads that differ only in that second parameter, the call could become ambiguous. I need to confirm the parameter is the generic reference type and that it still compiles. A test should build an edge loop from a valid sequence and from a non-convertible one, and confirm the result and error reporting are unchanged.